Several test fixtures repeat the same steps to create a project by name and import a flash-page file into it. One test even reaches into LaneReportTests for those steps. Import setup should be written once in a shared place, so every test imports the way the import dialog does.

Right now this fixture builds its own ProjectApi and calls AddProject and FetchByName. It then loops over RadarFile.BuildRecordSets, asserting ImportRecList for each set with a shared importId, and reads the project back with FetchByIdFromDb. Another fixture has the same block, except that it returns the project it reads back instead of assigning it. LaneReportTests has helpers named Project and ImportFlash, but they are internal to that class, so a third test has to qualify them through LaneReportTests. I'm moving both helpers into DatFiles, which the tests already use statically for Write, Page and Speed. It's the natural home for building and importing flash files, and it beats leaving them in one report test class.

Here the setup becomes ImportFlash(Project(name), file). The later SpeedLimit assignment and DataDir setup stay untouched, and they act on the project read back from the database, just as before. DatFiles needs new usings for ProjectApi, RadarFile and Xunit's Assert; I should check that the namespace guesses compile. A test should confirm each fixture still imports every record set and sees its data.